The connector code that builds and reads schema-registry framed messages is hard to follow. The one-byte marker at the front of each framed message is written as a bare 0 in the serializers, while the reader compares against a separate bare 0x00. Variables in the same code have misleading or clipped names, for example "subscription" for what is really a registry subject, "rslt" for a validation error, and "schRegryConfig". I want these spots made readable and consistent, with the marker value defined once, so readers stop misreading the code and future edits cannot make the two sides disagree. Behaviour must not change.

Two serializers in this file write the 5-byte header with a literal stream.WriteByte(0), followed by the schema id in network order. The reading side, in another connector file, checks magicByte != 0x00 to decide whether a value carries a schema header. The value is the same on both sides, but it is hard-coded twice, and nothing ties the writer to the reader. I'll add one named value, Constants.MagicByte, and use it on both sides. A shared constant documents what the byte means and keeps the framing in step. I'll confirm that Constants is reachable from both files and that MagicByte is typed so that WriteByte and the comparison compile without a cast.

In SerializeMessage the local "subscription" holds the registry subject picked by SubjectNameStrategyEx: "{topic}-value" for Topic, the schema title for RecordName, and "{topic}-{title}" for TopicRecordName. That string is passed to RegisterSchemaAsync or GetSchemaIdAsync, depending on AutoRegisterSchemas. Calling it "subject" matches the registry's own term. The same kind of cleanup applies in the neighbouring files: rslt becomes validationError, tops and sub become subjects and subject, schRegryConfigJson becomes schemaConfigJson, an unused parse result is dropped, and a few temporaries are inlined. Renaming the public parameter of DeleteSchemaCO leaves positional callers unaffected, but any caller that passes it by name has to change, so I'll search for that.

None of this should change what goes over the wire. A test should check that serializing with a known schema id produces a zero first byte, then the id in big-endian order, then the UTF-8 payload. Empty JSON should still produce only the header. For each naming strategy, the test should check which subject reaches the registry client. A round-trip test should feed the serializer's output into the reader and expect the schema branch, not the plain UTF-8 branch.